Pressing Ctrl+Up or Ctrl+Down is meant to zoom the layout view. When a shape is selected in the editor, though, the same keystroke also nudges the selection up or down by one unit. So zooming quietly moves the user's work. Ctrl+Up and Ctrl+Down should only zoom and leave the selection where it is. Plain arrow keys should keep nudging as before. Separately, the settings dialog opened from the menu is never released after it closes.

KeyPreview is on, so MainForm_KeyDown sees keys before the focused control. It has two edit-mode branches, the EditType == 8 one and a second one further down. In both, Keys.Up and Keys.Down call EditStepMoveProc(0, -1) and (0, 1) with no check on modifiers. The Ctrl+Up/Down zoom is probably handled elsewhere, so both actions fire on one keystroke. My fix is to add a "Ctrl is not held" test to the Up and Down conditions in both branches, reading Control.ModifierKeys. I read the live modifier state rather than e.Modifiers, which probably tracks the same thing here. Left and Right stay as they are, because no Ctrl binding competes with them. Both branches must change together, or the bug remains in one mode. I also update the comment at the top of the handler to say Ctrl+Up/Down zoom instead of nudging.

The test should create a rectangle at (32, 32) and select it with the selection tool. It then holds Ctrl and presses Up, and asserts that the zoom reaches 200 and the rectangle's location is still (32, 32). While in this area, I also fix the menu handler that shows ConfigForm with ShowDialog and never disposes it. A form shown modally is not disposed when it closes, so I dispose it after ShowDialog returns.